The Fields data-operations class uses local names that mislead readers. Every method holds the stored-procedure object it builds in a variable called spTransaction, though nothing transactional happens there. The Find method calls the Fields object taken from the parameters workSpec, a name unrelated to fields. This makes the code harder to read and review, and it clashes with the naming being tidied up across the related controllers and data operations. The local names should describe what each value actually is. Behaviour, signatures and control flow must stay exactly as they are.

Each method in this data-operations class (Delete, FetchAll, Find, Insert, Update for Fields) follows the same pattern. It checks that dataConnector is non-null and Connected. It pulls a Fields object out of parameters[0].ObjectValue with an as-test and a cast. It asks FieldsWriterBase for a matching stored procedure object (CreateDeleteFieldsStoredProcedure, CreateFetchAllFieldsStoredProcedure and so on) and hands it to the FieldsManager. The local holding that object is always named spTransaction. The name suggests a database transaction, but the types are DeleteFieldsStoredProcedure, FetchAllFieldsStoredProcedure, FindFieldsStoredProcedure and the like, so the name is simply wrong about what the value is.

Find also names the cast parameter workSpec. That name has nothing to do with Fields, and it is unclear why it is there. Elsewhere, Delete, Insert and Update call the same value fields. Find cannot reuse that name because fields is already the method's result variable, which receives the return of FindFields. So I need a different name, and parameterValueObject says plainly that it is the object carried in the parameter.

I'm choosing procedure as the replacement for spTransaction. It is short, matches the declared types, and reads naturally at each call site, such as DeleteFields(procedure, dataConnector). I considered storedProcedure, but the type name already says that, and procedure keeps lines a little shorter. This work belongs to the same cleanup that renames garageCollection to parameters and sourceClass or className to namespaceName in the controllers. The goal is names that state what a value is, not leftovers from other code.

Correctness here depends on renaming every occurrence consistently inside each method scope. That covers the declaration, the explicit null assignment, the assignment from the writer, the null check, and the argument to the manager. In FetchAll the variable is declared at method scope before the connection check and used after that block, so both sites must change together. The comment in Delete that mentions spTransaction by name must change too, or it will describe a variable that no longer exists. Nothing else should move. The as-test followed by a cast, the nested null checks, the point at which polymorph.Boolean is created and the comment explaining why, and the IntegerValue assignment in Insert all stay as they are. I'm deliberately not tidying the redundant null check after the cast, because that would mix a behaviour-adjacent edit into a pure rename.

The names are local to each method, so no callers, interfaces or other files depend on them. The sibling renames in the controllers and the cast removals in the ProjectDefaults data operations are separate edits in the same sweep and need no coordination with this file. I should still search the file once more for any stray spTransaction or workSpec. That includes comments and any methods outside the regions I'm touching, such as further overloads, which probably follow the same template.

No new behaviour means no new test is strictly required. The existing tests for each operation should still pass unchanged: Delete and Update return a NullableBoolean only after the procedure runs, Insert sets IntegerValue, and FetchAll and Find return their objects or leave them unset when the result is null. A compile is the main guard against a missed occurrence. A quick run of the Fields data-operation tests, or a manual call through the controller, confirms the wiring is intact.